Several container reports each build SQL "IN (...)" lists of parameters in their own way: one helper sits in the report base class, another report repeats the loop inline, and the inventory report has to cast its list to fit. One shared way of building these lists is wanted, so reports stay consistent and the code is not copied.

Right now `_AddListParameters` is a protected static on the report base class. It adds one parameter per value, numbered from the prefix, stores `(values[i] ?? "").Trim()`, and returns "NULL" when the list is empty, so `IN (NULL)` matches no rows. The inventory report calls it with `aContainerTypes.ToArray(typeof(string))` cast to `string[]`, which is clumsy. The history report has its own copy of the loop, and that copy does not trim or null-coalesce. I'm moving the logic into one standalone static helper that takes the list as it stands, and I'm switching the inventory, availability and history reports to it. Then I remove the base-class method. The customer statement report keeps a private copy of the old helper, so it does not depend on the base class.

I need to check that the shared helper accepts both the ArrayList in inventory and the list types in availability and history. The history report will probably start trimming values, so I should confirm that is harmless for its columns. The prefixes "@type", "@style" and "@item" must not clash with other parameters on the same command, such as "@size". Tests should pin down that an empty list gives no rows rather than an error, that several values all match, and that values padded with spaces still match.